In the particle force code, the helper that computes an attraction force vector names its parameter newCenter and documents it as "the emission of whom we're calculation according to". This misleads readers, because the argument is the emission being pushed toward the center, not a new center. The name and doc comment should say what the argument is.

RecalculateForceVector takes an Emission called newCenter and computes mCenter.Position3D plus mCentralDisplacement minus newCenter.Position3D. It normalizes that vector unless it is zero, then scales it by mMagnitude. The argument is clearly the particle the force acts on. The real center stays mCenter, with its displacement added. The name suggests the call moves the center, and someone reading it that way could change the math wrongly. The doc comment is also garbled.

I'll rename the parameter to emission and rewrite the param doc as "the emission to calculate the vector for". The behavior stays exactly the same. The vortex force's RecalculateForceVector and the rotation helper RecalculateDisplacementVector have the same misleading name, so they get the same rename to keep them consistent. This is a private parameter rename, so no callers need to change. A test only needs to confirm the force vectors are unchanged, including the zero vector when the emission sits exactly on the displaced center.